Some local variable names in MainController are terse or misleading. `can` holds a count of color choices, and `coinText` names the floating "+N" coin label. This makes the color-picking and coin-popup logic harder to read. They should be renamed to say what they hold, with no change in behavior.

In `mapGetRandColorId`, `can` starts as the length of `GlobalGameHelper.instance.colors`. It drops by one when there is a current color id, and it becomes the exclusive upper bound for `Random.Range`. If the roll lands on the current id, the result is remapped to the last index. So `can` is really the number of candidate colors, and I'll call it `candidates`. The logic stays exactly as it is: the decrement only when `mNowId > -1`, the `-1` fallback to `instance.mapColorId`, and the remap to `colors.Length-1`. This is a pure rename.

In the coin-award block, the `Text` taken from the instantiated `coinAddTextPrefab` is renamed `coinAddText` to match its prefab and to read clearly as the "+N" popup. Both names are locals, so nothing outside the methods is affected. I should still check that neither new name shadows a field in the class. No test should change: the random color still never repeats the current id, and the popup still shows "+{0}" and is destroyed after 2.5 seconds.